The circular layout code in the GridCircularPanel panel is hard to read. A local variable is misspelled as `pointOnCirle`. The circumference estimate is written so obscurely, with a redundant factor and a power that is always one, that it is hard to see what it computes. Please tidy both so the code can be maintained, without changing how elements are placed.

Two parts of the arrange pass are awkward. The point computed for each child is stored in `pointOnCirle` and used to centre the element's `DesiredSize` on it. Renaming it to `pointOnCircle` is local and changes nothing else. `EstimateEllipseCircumference` multiplies the half-axis sum by a literal 1 and subtracts `Math.Pow(width * height, 0)`. In .NET that power returns 1 for any base, including 0, NaN and infinity. The whole expression therefore reduces to π times (width/2 + height/2 − 1). Writing it that way keeps every result bit-for-bit the same and shows plainly what is computed.

I am not changing the approximation itself. That would move elements and is a separate decision. The `CutomPanels` CircularPanel probably has the same helper, and it should get the same simplification so the two stay in step. A test should check that arranged positions for a few sizes, including zero width or height, match the values from before the cleanup.